The example scene always builds without a headset, so none of the player's VR code paths can be driven or tested. Headset start-up, SteamVR controllers, Leap polling, the device view and the blur toggles all go unexercised. I want the example program to accept a headset model on the command line as `--hmd MODEL`, and the test harness to accept the same, so the scene can start with VR present. The scene should then carry what those scripts expect: controllers that stay hidden until they connect, with a render model, button labels and quadrant icons, and left and right Leap eye cameras.

Today `ExampleScene.Build(dataPath)` resets the player, sets up the data path and layer names, and wires a scene that never reports a headset. VRDevice and VRSettings keep whatever defaults they have, and SteamVR is not reset per build. The controllers come from `Controller(name)`, which makes a bare active node with a `SteamVR_TrackedObject` and an `OpenVrController` and nothing else. The Leap camera is an empty node. Any script that assumes a VR rig therefore either takes the non-VR branch or would hit missing references. That is why the VR behaviour cannot be tested.

I'll add an optional `hmd` parameter to `Build` and keep null as the default so existing callers keep the current non-VR scene. A non-null value sets `VRDevice.isPresent` and `VRSettings.enabled`. I also set `showDeviceView` to true and call `SteamVR.Reset(hmd)`, which probably makes the fake SteamVR instance report that model. That reset has to happen on every build, because the tests build many scenes in one process.

The harness changes alongside this. `Running` gets the same optional hmd argument, and it clears the static probe results on `VrWrapper` and `OculusDisabler.leapIsPresent`, which otherwise carry over between scenes. `Program` parses `--hmd` and passes the model to `Build`. It also gains `vr` and `leap` commands that connect, move and press controllers and plug in Leap.

For the controllers, I could add the children lazily when a controller connects. Building them up front is simpler and closer to how the real prefab looks, so I'll do that. Each controller starts inactive, and the `vr … connect` command activates it. It gets a `Model` child with a `SteamVR_RenderModel` and a `body` mesh using a Standard material. Both controllers share one `ControllerBody` texture assigned to `bodyTexture`. The button labels and quadrants are TextMesh children named as `OpenVrController` presumably looks them up: MenuButton, GripButton, GripButton2, ShowHideTimelineQuadrant, PlayPauseQuadrant, ForwardQuadrant and RewindQuadrant. The ones that are plain labels get a 0.001 scale. The quadrants get icon meshes such as PlayQuad, PauseQuad and ForwardQuad1 to 3, sharing an Unlit/Transparent material. I still need to check those names against what the script actually searches for.

The Leap side needs two cameras, LeftLeapEye and RightLeapEye, under the LeapCamera node, assigned to `main.leftLeapCamera` and `main.rightLeapCamera`. Left null, they would probably fail wherever the main script adjusts them in VR mode.

Edge cases come next. `hmd` present but `SteamVR.instance` nulled should make the ear follow the eye. No headset should keep the device view on with an untilted rig. Leap plugged in before the events are hooked can only be seen by the poller. Tests should pin down several things. The headset start should produce "view off rig 0.00,-1.20,0.15 turn 345,0,0" through the real process with `--hmd`. `MouseLook.rotationY` should be 15. Help should be shown, the Leap and Oculus cameras off, and `leapIsPresent` should flip after a few frames. Without a headset the output should read "view on rig 0.00,0.00,0.15 turn 0,0,0". F8 should toggle the device view and help, and F4 should toggle the blur camera against the eye cameras' clear flags.